Technology lookups bleed across save files. When a player has more than one savegame, asking which technology a group owns (its PC, its monitor, an item of a given type, the chroma items, or any active item of a type) counts active ownership records from every savegame, not just the one being played. A new game can therefore show or use hardware bought in another save. These ownership queries should only consider records of the savegame that is currently loaded, so each save keeps its own inventory and the results stay consistent.

Every ownership query in TechnologyDAO builds a Technology_owneds collection and calls FillData with a predicate. The predicates check Active == 1 and, depending on the method, Id_group == id_group, or membership of Id_technology in chromaIdsString. None of them looks at Id_savegame. The comment in GetPCGroupOwned even says outright that active rows from every savegame are included. The doc comment on GetItemTypeOwnedAnyGroup says the same, "in any group or savegame". So GetPCGroupOwned, GetPCGroupOwnedData, GetItemsOwneds, GetItemTypeOwned, GetItemTypeOwnedAnyGroup and getMonitorActive all return a union of whatever is active across saves.

The cause is simply the missing savegame condition. The fix is to add o.Id_savegame == Engine.GetSavegame() as the first conjunct of each predicate. I put it on the outside of the existing expression, not inside the parenthesised OR. That matters for the methods that include chroma technologies: the chroma branch ignores the group on purpose, but it must not ignore the savegame. Placing the savegame check at the top level scopes both branches. I also update the two comments so they describe the new behaviour instead of the old one.

I considered filtering once in a shared helper. I also considered filtering the resulting item list afterwards. Neither fits the code as it stands. Each method owns its own FillData call with a slightly different predicate, and the item lookups use only Id_technology, so filtering afterwards would need the ownership rows anyway. Adding the condition where the rows are read is the smallest change and keeps each method readable. Engine.GetSavegame() is evaluated per row inside the lambda. That is fine as long as the current savegame does not change during a query.

GetItemsOwneds needs extra care. It has a second path where itemsOwneds is refilled from idtechs. The existing comment says that path uses no sort comparer, so ordering by Model only holds when no duplicates were found. From that comment I take it the refill runs when duplicates show up. Before refilling, I rebuild the list: I create a fresh Technology_owneds with the same savegame-scoped predicate, clear idtechs, and repopulate it. The refill then works from a clean id list built under the same filter, not from whatever state idtechs was left in by the earlier pass. I probably still need to check what that earlier pass does to idtechs to be sure the rebuild is needed rather than merely harmless. The ordering caveat is unchanged either way.

Edge cases. If no savegame is loaded, or Engine.GetSavegame() returns a value with no matching rows, every method now returns its empty or null result instead of other saves' data. Callers should already handle that, since a fresh group owns nothing. Chroma technologies owned in another save no longer appear. Rows with Active == 0 stay excluded as before. Other code that writes Technology_owned rows should be checked to confirm it sets Id_savegame; otherwise newly bought items would vanish from these queries. Other DAOs probably have the same gap and are worth a look, but nothing else in this file needs to change.

A test should set up two savegames, each with active ownership rows for the same group id, including a monitor, a PC item and a chroma technology. With one savegame current, it should assert that GetPCGroupOwned, GetPCGroupOwnedData, GetItemsOwneds, GetItemTypeOwned, getMonitorActive and GetItemTypeOwnedAnyGroup return only that save's items. It should then switch the current savegame and assert that the results flip. It should also cover the duplicate path of GetItemsOwneds and confirm it still yields only current-save items.